The DocMgmt UI file declares many using directives that nothing in it uses, such as Localization, ComprController, TcSoaDocumentManagement, TcAppConnection, the Decoration and ObjectNavigationPanel UI namespaces, and CommandHandler. This clutters the file, hides its real dependencies and risks ambiguous type names. Trim the directives down to what the code actually needs.

Right now the file in Teamcenter.Client.DocMgmt.UI imports eight namespaces whose types it probably never references: Fx.Localization, TC.Services.Base.ComprController, TcSoaDocumentManagement, TcAppConnection, Fx.Ui.Decoration, ObjArch.UI.ObjectNavigationPanel, ObjArch.UI.CommandHandler and Fx.Ui. This is part of a wider cleanup of stale imports across DocMgmt and TcReq_Presentation. Alongside it, some sibling files move from Garsato.Client to Teamcenter.Client namespaces, and some bind ShowUser through an explicit alias where names can collide. I want to drop the dead directives rather than add aliases. Nothing in this file shows an ambiguity that an alias would fix, so removal is the simpler choice.

The System, WPF, Fx.Data, Fx.Utils and TcAppCommon imports stay. Before removing anything I need to confirm that no extension method or XAML code-behind type depends on the dropped namespaces, because a missing extension method only shows up at compile time. The test is that the project builds cleanly with no new warnings and that the UI behaves exactly as before.